The e-claim business layer has only a little test coverage against the test database. Several paths that reach real money and claim records have no tests at all. Saving and re-saving a CEED submission log is untested, and so is summing remittance payments per customer for a period. Posting remittance write-offs into receipt collections is untested too, as is reading a bill's invoice lines net of refunds. I want tests in the existing e-claim test class that pin down how each of these behaves today, so later changes to the SQL or the mapping cannot quietly alter claim figures.

The existing EClaimBLLTests already use the shared TestDb helper. StartPage begins a clean page, Empty clears named tables, Exec seeds rows with positional parameters, and Rows reads them back. I follow the same style and add one Fact per behaviour. Each test seeds only the tables the query touches and then goes through EClaimBLL exactly as the screens do. Several assertions project DataTable rows with Cast and Select, so the file needs an Imports System.Linq.

For the CEED log, I seed one existing log numbered 6 and call SaveCeedlog with no subrefno. I expect the next number, "7". Next I set subrefno to that number, switch the insurer from I1 to I2, replace the sub-component list and save again. The second save should return "7" again and rewrite the log rather than add a second one. GetdgCeedSearch should return a single row that shows the TPA name from tpamaster and the new insurer's description, DAMAN, with the end date of 31 March 2024. GetIncodeCeed should list only I2, which proves the old sub-details were replaced and not appended. I also read cec_msg directly to check that the CEED message is stored.

Remittances need the richest setup, so I put it in a shared PutRemittance helper with a fixed PayDay. The denial bill numbers, such as 0124000042, are not the billmast bmc_slno values. The query probably builds the link from the hospital code, year and bm_no, so I seed billmast to match that. Remittance 5 falls on PayDay and an older remittance 4 falls ten days earlier, so the period filter is exercised. One row has prpc_collection 'Y' and one has it NULL. Without a customer filter and with the fourth flag False, Axa Gulf sums to 160. That is 100 plus 0 plus 60, so the 'Y' row is left out and the NULL row is counted. Daman sums to 40, and the older remittance is excluded. With customer C1 and that flag True the sum is 185, so the flag brings the collected row back in. I also pin the title-casing of customer names, the module column and the exact PayDate string format. The screen shows these, and they break easily.

For write-offs, Getwriteoffdetails before posting should give one row of 50, the sum of the two eclaimwriteoff amounts on bill 42. After SaveWriteoff it should give nothing. I seed an existing recpcollectiondetl row with rcn_sl 3 of type 'E', so the posted 'W' row must take serial 4. I check that the posted row carries the billmast slno and bm_no, the 50 discount, the title-cased patient name, the remittance number, the payment reference and the outlet. I also check that both denial lines are flagged prpc_writeoff 'Y', because that flag is what removes them from the list.

For invoices, GetInvoiceDetails should return both lines with the CPT code in Itemdesc. The lipid line's net should be 300 less its 100 refund, which is 200. The description should be title-cased, and the doctor's registration number should appear as Doc_Moh. The overload that takes a CPT and product code should narrow the result to the single PD2 line.

I am deliberately testing through the public BLL methods and not the DAL queries, because the task is to freeze what callers see. Where a value is a formatted string, such as the date or a name, I assert the exact text so that culture or casing changes show up.